The INoResourceAvailableReasonsEvents event provider does not hold the state it uses. The constructor stores a connection point container, the connect and add/remove paths expect a connection point and a list of sink helpers, and Dispose's summary says it leaves teardown to Finalize. None of these exist in the class. It should build, and disposing it should unadvise every sink and release the COM connection point.

The constructor assigns this.m_ConnectionPointContainer, and the lazy connect logic described in the comments works on a connection point and a helper list. Dispose says it runs Finalize and then suppresses the finalizer. But the class declares no fields for that state and has no Finalize to call, so it can't compile. Its siblings in the same namespace (ISectionGroupEvents, IResourceReasonsEvents, IModulesEvents and others) get the same gap closed the same way. I'll follow that pattern so all providers stay identical rather than inventing a different teardown here.

I'll declare an ArrayList for the helpers, the ComTypes IConnectionPoint, and the IConnectionPointContainer. Finalize takes lock(this), which probably matches how add_/remove_ guard the same state; that needs a look. If the connection point is set, it unadvises each helper's m_dwCookie and then calls Marshal.ReleaseComObject on the connection point. When nobody ever subscribed, the null check skips everything. Any exception is swallowed, because teardown of a dead RCW should not throw out of Dispose.

A test should cover three things: several subscriptions followed by Dispose unadvise every cookie once; Dispose with no subscriptions is a no-op; and a failing Unadvise doesn't escape.